The "new from Outlook attachments" menu entry on the resource tab does not yet do the real work: it should take the attachments of the currently selected mail, save them into the database's storage folder with a date prefix, and link them to the current resource. Inline images such as image001.png should be skipped. If no storage folder is configured, the user should get a clear message about the missing folder.

The Outlook attachment action (mnNeuOutlookAtt) has to do three things in order. First it checks that a storage folder is configured. The setting it reads is optOrdnerWord in the Optionen table of the system database, keyed by rDbName. If the folder is not set, it shows a message starting with "Fehlender Ordner für Datenspeicherung" and stops. If it is set, it gets the selected mail's attachments, writes each one into the folder under the name today's date in yyyy-MM-dd format plus "_" plus the original file name, adds a row to the File table, and refreshes liResDateiPfad so the new entry is visible.

Tests cannot depend on a running Outlook, so I will read the selection through a seam: a directory under the temp path at impress2017-office/selection, where each subfolder stands for one mail and holds its attachment files. Whether the production code reads that folder or something similar still needs a look. Embedded signature images like image001.png must be filtered out, or every mail would link logo files. The test should check four things: the missing-folder message appears on the first click, no message appears once the folder is configured, exactly one file ends up in the storage folder with the dated name, and the File table shows only that name while the list's first entry is that name. The mail folder is deleted in a Finally block so a failing test does not leave it behind for later tests.